In the load dialog (frmLoad), grids on tabs the user has not opened yet come up wrong when first shown. The Japanese column headers, widths and hidden extra columns are missing, and the snow grid's 項目 column can be edited. Every tab's grid should look and behave as designed, whichever tab is opened first.

Today SetGrid assigns DataSource first and then loops over the columns. It sets headers and widths, turns off sorting and hides any column past the header list. Right after that, the snow grid's F_Item column is made read-only. A DataGridView on a TabPage that has never been displayed probably does not keep those columns. When the tab is first shown, binding runs again and the columns are rebuilt, so the headers, widths, hidden state and read-only flag are lost. I'll move the column setup into a DataBindingComplete handler, hooked before DataSource is assigned, so it runs after every binding pass, including the first. The F_Item read-only flag moves into its own handler too. Patching individual tabs on SelectedIndexChanged would miss any later rebind.

The test shows the form, selects each tab in turn and pumps messages. For each grid it records the visible columns' header text and marks read-only columns. It then checks that dead, live and snow show exactly their header lists and that only 項目 is read-only.